When two or more threads call WaitUntilNotInUse while steps are still in use, only one of them returns after the steps are released. The other callers block forever. Every waiter should return once the use count drops to zero.

Today WaitUntilNotInUse creates a fresh AutoResetEvent under _lock whenever _useCount is above zero, stores it in _autoEvent, and then waits on it outside the lock. A second concurrent caller replaces _autoEvent with its own new event. The first caller is left waiting on an event that nothing will ever signal. Even if both callers shared one event, an AutoResetEvent releases only one waiter per Set, so the second caller would still hang.

My plan keeps the auto-reset event. A second waiter reuses the existing _autoEvent instead of replacing it. Each waiter that wakes calls Set again, which passes the signal down the chain of waiters. The decrement path clears _autoEvent after setting it, so a later wait starts on a new event. A ManualResetEvent would also work, but that means reworking reset handling. The relay has one edge: the last woken waiter leaves its old event signaled, but nobody reuses that event because it has already been cleared. A test should start several waiters on one in-use step, release the step, and check that all of them return. It should also check that a later wait still blocks correctly.